When an existing user is edited, the edit page fills the password field with the stored password, so it shows up in the page sent to the browser. The page should stop showing it, and saving the form without typing a new password must keep the current password instead of wiping it.

Today the edit page's CarregarDados writes funcionarioDTO.Usuario.SenhaUsu into the txtSenha value attribute. That is the only reason a save keeps the password, because AlterarDadosUsuario always sets senhausu = @senha. If I just drop the prefill, every edit where nobody retypes the password would store an empty string. So the update has to treat an empty password as "leave it alone". I could branch in C# and run two different update statements. But wrapping the parameter as coalesce(nullif(@senha, ''), senhausu) keeps one statement, and it also covers a null parameter. The insert path is not affected. InserirUsuario still stores the password as typed, so I only shorten its comment, which no longer says the edit page shows the password back.

One edge case is a password of only spaces. nullif matches only the empty string, so that would be stored as typed. Whether the form trims the input needs a look. A test should check two things. Editing a user with an empty password leaves senhausu unchanged. Editing with a new value replaces it.